The raid shop still sends its weekly and daily crystal purchase requests over plain http while the rest of the client's game-server calls move to https. These two purchase calls need to follow the same scheme so that raid crystal buying keeps working.

In RaidShopBox, SendBuyRaidPoint and SendBuyDailyRaidPoint each show the network popup, then pass a hard-coded http URL to FenvotroHttp.Instance.SetHeader, and send with SetBuyRaidPoint or SetBuyDailyRaidPoint as the callback. The client is moving its server calls to https, including the raid start and end calls, the gift, save and notice calls, and the shop gem purchases. If the raid shop keeps the old scheme, it is probably the piece that breaks once the server expects https. The fix only swaps the scheme in these two strings. The host, the port 5000, the paths, the "type" data and the callbacks all stay as they are.

I could pull a shared base URL out into one constant, since every caller repeats the string. I am keeping the literals so this change matches the same edit in the other classes, and I will grep the project for any other http literals that are left. The server's port 5000 must answer over TLS, which still needs a check. A test should confirm that both raid purchases reach the https endpoints and that their responses still reach the same callbacks.